In ShieldorbController, two unrelated methods use the same generic local name, theValue, for quite different things. In the owner's visual update it holds the body material's alpha. In SetShieldLevel it holds the multiplier that scales the shield's defence values from level and luck. Readers have to work out from the surrounding arithmetic what each one means. I'd like each local to be named for what it actually represents, so the code reads clearly and future edits to the shield logic are less error-prone. Behaviour must not change.

In the update path for the owner, a float is computed as 0.95 plus a sine of Time.time times 31.416, scaled by 0.049, and then written into the alpha channel of itsBodyMaterial.color. In SetShieldLevel, a float starts at 0 and is then set to theLevel times (1 + theLuck * 0.05). It multiplies itsImpactDefence, itsBlastDefence and itsRadiusDefence for both itsDamageDetector and itsSubDamageDetector. Both locals are called theValue, which says nothing about their role. The first is an alpha and the second is a scale factor.

I'll rename them to theAlpha and theScale. Both are locals, each confined to its own block or method, so nothing outside the file can depend on them and no other code needs to change. I considered inlining the alpha expression straight into theColor.a. The explanatory comment about the oscillation range reads better against a named variable, though, so I'm keeping the local. I'm also leaving the redundant "= 0" initialisation in SetShieldLevel as it is. This is a pure rename, and the misleading "Check Sign" comment above it probably deserves its own look later.

The only risk is a missed occurrence, which the compiler would catch as an undefined name. Every use in SetShieldLevel (six assignments plus the computation) has to switch over together. Behaviour is identical, so no test changes are needed. A check that level 2 with luck 0 doubles each defence on both detectors would pin this down.